When the crossing optimisation rule runs on a drawing, some pipe crossings end up with two jump-over symbols stacked on top of each other. This happens when a crossing has already been resolved by splitting the pipe and placing a symbol at the split. The later pass that adds symbols for the remaining crossings then marks the same crossing again. Each crossing should carry exactly one jump-over symbol. The duplicates clutter the plan and have to be deleted by hand. Repeated runs of the rule on different documents must behave the same way.

Right now KreuzungsOptimierungsRegel handles intersections in two places. In the branch that splits the crossing pipe, it calls TeileTechnischeDatenAuf on the two new CadLines and then InsertÜberSprungEntity at the interior point of overCrossingLine. Later, a loop walks intersectionItems, looks up the CadLine from the first handle in IntersectionHandle1 and inserts another symbol at intersectionItem.IntersectionPoint whenever that line exists. Nothing links the two places, so an item resolved in the first branch is probably also in the list the second loop walks. If so, it gets a second symbol. I still need to check how that list is built to confirm the overlap.

The simplest fix is to remember which intersection items already have a symbol and skip them in the second loop. I'll keep a HashSet<IntersectionItem> as a field, add the item right after the split branch inserts its symbol, and test membership next to the existing null check on cadLine. I could instead drop the resolved items from the list. But I'm not sure who owns that collection or what else reads it, so a side set is less risky. The set is a field and the rule instance may be reused, so Execute must clear it along with resetting _cadDocument. Otherwise one document's items could suppress symbols in the next.

One edge case is equality. IntersectionItem probably uses reference equality, so the lookup only works if both places see the same instances. I need to check that the items are not recreated between the two stages. A test should build one crossing that goes through the split path and check that exactly one jump-over entity ends up near it. It should also check that a crossing not handled by the split still gets its symbol, and that running Execute twice gives the same symbol count each time.